The recycling scroll view misbehaves when the item count changes while the visible pool is small or empty. An item can be moved in front of the head even though the head is already at index 0. The list can also be indexed out of range. Item removal and count updates should work without errors or misplaced rows.

When an item leaves the tail, the recycle branch moves it in front of `Head` whenever it is the back node or `Tail.Index >= ItemCount - 1`. It does not check whether `Head` is already at index 0. In that case the item gets an index below zero and the layout breaks. I add the guard `Head.Index > 0` to that branch. That way the existing fall-through handles a head already at the first item, and I don't need to restructure the node logic.

In the count update, `DataReSelect` runs only when `ItemCount <= mMinMakeCount`. If `mList` has emptied, nothing rebuilds it, so I also trigger a reselect when `mList.Count == 0`. Separately, the loop that walks the first `mMinMakeCount` entries of `mList` assumes the list holds at least that many. I bound it by `mList.Count` as well.

Tests should cover three cases: removing items while the view is scrolled to the very top, shrinking the count below the pool size, and updating the count after the list has been cleared. In every case there should be no negative indices and no out-of-range exceptions.